After a user logs on successfully through one of the client's logon or connection dialogs, the client still acts as if the dialog was cancelled. The follow-up step that should run after a successful logon is skipped, or the user is asked again. This happens across the client screens that open these dialogs modally and check what they return. A completed dialog should report success to the code that opened it, so the work waiting on the logon can go on. Dismissing a dialog without completing it should still count as not confirmed.

Each of these places builds a modal window around a logon view model, subscribes to the view model's OnRequestClose event, and calls ShowDialog. Some callers read the result into `result`, `dialogResult` or `innerDialogResult`, the last two using GetValueOrDefault. Today the handler calls connectionDialog.Close(). In WPF, closing a modal window that way leaves DialogResult unset, so ShowDialog returns false or null, and GetValueOrDefault turns that into false. The branches that check the result therefore never see success, even when the view model asked to close because the logon worked.

The fix is to set connectionDialog.DialogResult = true in the handler. Setting DialogResult on a window shown with ShowDialog also closes it, so the separate Close call is no longer needed, and ShowDialog then returns true. I prefer this to checking some success flag on the view model after the dialog returns. The callers are already written around the ShowDialog return value, and this keeps each call site to a single line. If the user closes the window with the title-bar button, DialogResult stays unset, so that path still counts as not confirmed, which is what I want.

There are risks to check. If a view model raises OnRequestClose on a cancel button as well as on success, cancel would now count as success, so I need to look at when each logon view model raises that event. Setting DialogResult throws if the window is no longer modal or has already closed, so the event must not fire twice or after the window goes. Every site here calls ShowDialog right after subscribing, so the window is modal whenever the handler runs.

The other modal logon sites elsewhere in the view models get the same change, even where the return value is ignored, so all of them behave the same way. A test should pin down three things. When OnRequestClose is raised, ShowDialog returns true. Closing the window without raising it still gives false. The code that waits on a successful logon in the nested dialog paths now runs instead of being skipped.